In the registry lookup loop of the CAD configuration utility, the local that holds an instance's "InstallDir" registry value is called save_location. That name says nothing about what it holds and makes the comparison against the install location harder to follow. Give it a name that matches the value it carries, with no change in behaviour.

Inside the loop over numbered instance subkeys, the code opens each subkey read-only and reads its "InstallDir" value into a string called save_location. It then compares that string with this._PEInstallLocation. On a mismatch it closes regWFCurr and regDateCode and moves on. The comment above the test explains that the match is exact, so a trailing backslash or a difference in case makes it miss. The name save_location hints at an output path, which confuses anyone reading that comparison. I am renaming it installDir so it mirrors the registry value name and sits naturally next to _PEInstallLocation.

This is a pure rename. The exact string inequality, the close calls and the comment all stay as they are. I am not changing the comparison to be case-insensitive or to ignore trailing slashes, because that would alter which instances match and is a separate decision. The variable is local to this block, so nothing else should need touching, but I will check that no later use of the old name remains in the block. No new test is needed. Existing matching behaviour should come out identical.